The level-building code in SACVennSpaceManager clones prefab children many times: the backgrounds, the circle layout, the shape sprites and the selectable cards. Every one of those clones carries an explicit cast to GameObject on the result of Instantiate. The cast adds nothing, since the cloned object is already a GameObject. It also makes the long construction lines harder to scan. The cleanup should drop this noise across the file without changing any behaviour: the same objects are created, with the same positions, parents and sorting orders, so the Venn exercises look and play exactly as before.

The setup routine builds a parent object and clones DownBg, UpBg and Ground from Section_Prefab under it. It then clones a Circle_ variant chosen by circleType and places shape sprites inside the circle regions. For the answer cards it clones from Sprite_ children and stacks one, two or three shapes on each card. The layout depends on the region id and on whether m_currentLevel is 0 or 2. Every clone is written as (GameObject)GameObject.Instantiate(...gameObject). The argument is always a GameObject, reached through Transform.Find(...).gameObject.

The cast exists because the call goes through GameObject.Instantiate. That is the static method inherited from UnityEngine.Object. Unity has long had the generic overload Instantiate<T>(T original) where T is an Object. When the argument's static type is GameObject, C# overload resolution picks the generic form with T inferred as GameObject. The return value is then already typed GameObject, so the explicit cast is a no-op. I should confirm the project's Unity version includes that generic overload. If it only had the Object-returning version, removing the cast would fail to compile. Passing a .gameObject argument is what makes the inference work, and every call site in this section does that.

I could switch the calls to the bare inherited Instantiate, since the class probably derives from MonoBehaviour through SectionManager. That touches more than the cast, and it makes the code depend on the base type, which I would have to check. I could also clone through the Transform and read .gameObject off the result, but that changes the shape of every line for no gain. Keeping GameObject.Instantiate and dropping only the cast is the smallest edit that reads cleanly. It also leaves the lines easy to compare against the rest of the file.

Behaviour should not move at all. The same overload family produces the same clone, including its name with the "(Clone)" suffix where the code does not rename it. The position arithmetic uses SpriteRenderer.bounds.size halves around pGo or openGo, and none of it is touched. The parent assignments, the sortingOrder increments of 1 and 3, the OnMouseAction additions and the 1.6 scale stay as they are. One edge case is a Find call that returns null: that still throws at the .gameObject access before Instantiate runs, exactly as now. I will edit every occurrence in this routine so the style is consistent and no mixed casts remain in these branches.

Nothing outside this file needs to change. The variables keep their declared GameObject type: downGo, upGo, groundGo and openGo as fields or locals, and the go, go1, go2 and goo family as locals. The assignments therefore still type-check without conversions. I should still scan the rest of the file for other casted Instantiate calls that fall outside these branches. Leaving those would be harmless, but a little inconsistent.

For verification, a compile is the main check, because a missing generic overload would show up there. Beyond that, loading each level with both circle counts should produce the same hierarchy under the parent object: the Circle child under DownBg, the shapes under the correct numbered region, and the cards under upGo or its P_g child. It should also keep the same sorting orders. A simple comparison of child names and counts before and after would pin this down.